The scale animations do not behave alike. `ItemHandler.ScaleItemByTime` takes an `epsilon` but never uses it. It also runs its own loop, separate from the shared helper. I want every item scale tween to work the same way as the move tweens: it runs over the given duration, snaps to the target once it is within epsilon, and stops if the object is gone.

Right now `ScaleItemByTime` lerps `localScale` from the start value towards the target and clamps `time / t`. It loops while the object exists and `time < t`, then sets the final scale, and the `epsilon` parameter goes unused. `Common.ScaleLocalObject` is a second copy of nearly the same loop, and it also ignores epsilon. The move tweens in `Common` already snap to the target once they are within epsilon, so there are three loops that drift apart. I will fold move and scale into one shared tween that takes a getter and a setter on the `Transform`. `ScaleItemByTime` then just returns `Common.ScaleLocalObject(...)`. That turns it into a plain method returning the iterator, which callers still start the same way.

Edge cases: a zero duration must snap straight to the target. A destroyed object must end the tween without throwing. A target reached within epsilon must land exactly on the target. While I'm in this file I will make `pad` non-public. I still need to check that nothing outside uses it. A test should pin down the exact final scale, the early finish within epsilon, and the early exit when the object is destroyed.